Opening the Hong Kong stock contract search crashes with a null reference if the HK stock list window is not open. This happens both when no HK account is logged in and when the active market is futures or the AM stock list. When the window is closed, the "please log in" message should still appear, or the search dialog should still open, without an exception.

In both branches of this handler, the code looks up the HK stock list form with GlobalFunctions.getFormByFormKey(GlobalFormIDDefine.FormStockHKList) and casts it with `as`. It then calls WindowActived(false) on the result unconditionally. When the form is not open, the lookup probably returns null. The `as` cast also yields null if the object is something else. Either way the call throws before MessageBox.Show or openFindContract("1") runs. The not-logged-in branch does this whenever activedMarketFormKey isn't FormStockHKList. The logged-in branch does it when the key is FormFuturesList or FormStockAMList, which are exactly the cases where the HK form may well not exist.

Deactivating a form that isn't open has no meaning, so skipping the call is the right behavior. I'll use the null-conditional call rather than an explicit if-block, which keeps the change minimal and leaves the surrounding flow untouched. I'll also update the comments to say "if open". Other callers of getFormByFormKey may have the same pattern and deserve a look. A test should close the HK list form, trigger search in both the logged-out and logged-in (futures or AM active) states, and confirm there is no exception. It should show the message in the first state and open the search in the second.